The file-name and procedure-name helpers for union packet requests are plain static methods, so callers have to write calls like GetDocFileNameForZip(debtor, request). Elsewhere in the same area, request helpers such as GetAboutWhoRequest are being used as requestInfo.GetAboutWhoRequest(). I want debtor-, request- and procedure-related helpers here to be callable the same way on the object itself. The aim is consistent, readable call sites with no change in behaviour.

Right now GetDocFileNameToContent, GetShortProcedureName, GetDocFileNameForZip and GetPredicateForSingle are internal static methods. They take a DebtorInfo, ManagerProcedureInfo or RequestInfo as their first parameter. Nearby code is moving toward extension-style calls: GetAboutWhoRequest gets a `this RequestInfo` receiver, and the mail-building code calls requestInfo.GetAboutWhoRequest() and requestInfo.GetMailOutName(null). These four helpers are the odd ones out. The fix is to mark that first parameter with `this`, so each method becomes an extension on the type it works on. I prefer this to instance methods on the domain types because the helpers belong to packet-request formatting, not to the domain objects, and their bodies stay as they are.

`this` only compiles inside a non-generic, non-nested static class. The class is probably already static, since it contains only static helpers, but I still need to check that. Existing calls in the old static form keep compiling, so call sites can move over gradually. Calls inside the class, such as GetPredicateForSingle(requestInfo) within the file-name builders, still work without edits.

One edge case is a null receiver. GetShortProcedureName returns null when managerProcedureInfo is null, and an extension call on a null reference still reaches that check, so its behaviour stays the same. A test should call each helper both ways and get the same strings. It should also check that calling GetShortProcedureName on a null ManagerProcedureInfo returns null rather than throwing.